The menu tests build their scenes differently from the rest of the test suite. The modes menu, the championship menu and the division picker each get set up as a bare single-script scene. The division tests also patch a loading effect onto the picker by hand in a local helper. As a result, these tests do not open the menus the way the game reaches them by scene name. Any wiring a real scene needs has to be repeated inside each test. These menus should open by their scene names, like the main menu and the garage already do, so the tests exercise what the game actually loads.

Today the menu tests call the base class's Open<T>(). It clears the engine, resets Application.levelAsked, adds one script through Scenes.Add<T>() and steps once. That gives a scene with nothing around the script. For selectDivisionScript, the test file works around this with a Divisions() helper that sets menu.loadingEffect to a new GameObject. Meanwhile, the Scenes factory already knows how to build "mainMenu" and "garage" by name, including their extra objects. So two ways of building scenes exist side by side, and the one-script way hides setup that belongs to the scene.

I'll register "modesMenu", "selectDivision" and "champMain" in the Scenes switch. The selectDivision case creates the loadingEffect object there, just as the mainMenu case does. That lets the tests use Load<T>(name) everywhere. Open<T>() then has no callers, so I'm removing it from Game rather than keeping a second path that can drift. The local Divisions() helper goes too. I could have kept Open and only moved the loadingEffect line into it. But Open builds by type, and the loadingEffect is tied to a specific scene, so it belongs in the scene-by-name table.

champMain is an odd case. Probably nothing in the game loads it by that name, so the case needs a comment explaining why it exists. The division test loads twice, once with islockedDivA set to 1 and once with 0. Load has to clear the previous scene and levelAsked the way Open did; I still need to check that. The tests should pin down the same things as before: which level gets asked for, the saved division and race index, and whether lockedDivA is active.